The crane zoom tracks whether the note is showing with a flag whose name says the opposite of what it holds. It is set true when the note opens and false when it closes. Anyone reading the hammer-click guard gets the meaning backwards, which makes this zoom easy to break. The name should match the state, with no change in behaviour.

In the crane zoom, `_narrativeClose` is set to true at the end of NarrativeOpen, after the open gamepoint check and the 2 s timer that shows the BBT text. It is set back to false in NarrativeClose after the fades. The hammer click checks `if(!_narrativeClose)` before doing the `loc04_z3_itm_Hummer` gamepoint check. Read by its name, that guard would mean "only take the hammer while the note is open". The comment above it says the opposite, and the code in fact does what the comment says. So the logic is right and only the name is wrong.

I'll rename the field to `_narrativeOpen` at the declaration, at the guard, and at both assignments. I'm not inverting the stored value and the conditions, because that touches every use and risks a logic slip for no gain. The field is private and has no [SerializeField], so no scene data or other class should depend on its name, though I'll still search the project to make sure. A check should confirm that the hammer is still taken with the note closed and not taken while it is open.